The ISP flash code has a constant misspelled as `_verfiyCmd`. It holds 0x03, the opcode that goes out as the second byte of the command header in the upload and verify routines. The typo makes the code harder to search and read next to the correctly spelled `_verifySize`. It should be spelled properly, and nothing the device receives should change. This is part of a wider cleanup of misspelled and unclear names across the tool.

Right now `_verfiyCmd` is a private const byte with the value 0x03. It is declared next to `cReadStatus`, `cWriteStatus` and `cFastRead`. It is used in four places: the initializer of `cmd` in `ISP_Uplad` and in `ISP_Verify`, and the per-block reassignment `cmd[1] = _verfiyCmd` inside each of their loops. In both loops `cmd[0]` is set to `_wrCmd`, and bytes 2 to 4 carry the address offset by `_progStartAddr`. The misspelling is only a naming problem. It makes grepping for "verify" miss this constant.

I plan a plain rename to `_verifyCmd` at the declaration and at all four uses. The value and the header layout stay the same. Since the constant is private to this class, the rename should not reach other files. Even so, I'll search the project for any leftover `_verfiyCmd`. `ISP_Uplad` has a similar typo, but it is public and other code probably calls it. Renaming it would affect callers beyond this file, so I'll leave it alone here.

A rename of a const can't change behaviour, because the compiler inlines the same 0x03. A successful build is the main check. If there are tests that capture the bytes written during upload or verify, they should still see 0x03 as the second byte of each header. No new test is really needed.